If I click the title bar's X on restless while its ad panel is still sliding in (roughly one to three seconds after the window appears), the window goes away but the restless process keeps running. It has to be killed by hand, and the next launch probably finds a stray copy still alive. Closing must end the process at any moment, including while an animation is still running. That needs a test that starts restless the way a user does, clicks X partway through the slide, and checks that no restless process remains.

The close button's handler calls FindForm().Close() straight away. A waiting animation in Frost_Animation does not return until it finishes: it spins on Application.DoEvents() and Thread.Sleep(10) until tick() reports done. When the click lands during that loop, Close runs inside the nested DoEvents. Under Mono the form's quit message probably gets lost there, so Application.Run never returns and the process stays alive. Changing the animation to run without waiting would alter timing that callers probably depend on. So I want the close to happen from the main loop, not inside the pump.

I'll give Animation a static internal counter, Pumps. It goes up before the wait loop and down after it. The X button then starts a 50 ms Timer. On each tick the timer returns early while Pumps > 0; once it is zero, the timer disposes itself and closes the form. Nested waiting animations simply keep the count above zero. The close is no longer immediate, so the existing title-bar test that asserted form.IsDisposed right after Click has to pump messages. It will poll with Ui.Pump for up to 2000 ms instead.

For the new test, I'll pull the "start restless.sh apart from the test" block out of EndEndsTheRunningCopyAndOpensNothing into a StartApart helper that returns the script path, so both tests launch the app the way a user would. CloseWhileTheAdsSlideEndsTheProcess waits for the visible "restless" window with xdotool, then sleeps 1.6 s and moves to the X button. That button sits at screen centre plus 147 across and minus 234 down, given the 321x296 centred window that then slides 50 px up. After another 0.3 s it clicks, which puts the click inside the ad slide. The test then requires that no restless process remains within 5000 ms.